Grids whose BindingSource still points only at a type, with nothing actually bound, come up with no data columns, because the column layout written in the designer is never read. Such grids should show the columns of the matching GridDataSet table. Hidden columns that get added later should also get proper display names and styles. Today they appear unstyled and unnamed, which breaks the editor's grids.

In the grid setup, after `FlexGrid = flexGrid`, the code already compensates for the designer's format strings not being read by building styles such as EditStyleName and "ErrorRow" by hand. The designer's column information is ignored in the same way. So when `flexGrid.DataSource` is a BindingSource whose DataSource is still a `Type`, meaning only a type placeholder and no data yet, the grid ends up with just its fixed columns. I want to rebuild the columns from a fresh `GridDataSet`. The table name is the BindingSource's DataMember, falling back to `gridName` when DataMember is empty. I reset `Cols.Count` to `Cols.Fixed`, then add one column per DataColumn with Name, Caption and DataType copied over. If no table matches, I leave the grid alone. Grids bound to real data keep their columns.

Separately, the routine that walks `colList` adds any missing column as hidden, but those new columns never get captions or display styles. I track whether anything was added. If so, and `core` is non-null, I call `core.SetGridDisplayStylesAndName(FlexGrid, gridName)` once after the loop, not once per column. A test should check that a type-only grid gets exactly the table's columns after the fixed ones, that an unknown table name changes nothing, and that added hidden columns receive their display names.